The board zone code is full of casts that do nothing: integer level dimensions wrapped in (int), and a waypoint index forced through a byte before being stored in an int. They make the arithmetic harder to read and, in the byte case, hide what range the index is expected to have. I want these expressions written plainly, with the same results for path search sizing, the initial scroll position and waypoint indexing, so the intent is clear to the next person reading them.

In BoardZone, the breadth-first path search is sized from LevelData.msMaxColumns times LevelData.msMaxRows, and the hero's starting scroll column and row are worked out from the on-screen column and row limits. Every one of those operands is cast to int. Because the results go into an int constructor argument and int locals, the operands are probably already int, so the casts add noise and nothing else. The same cleanup fits the related spots elsewhere: comparing and assigning Time.frameCount in Tile, and the `as GridTile` on a value that is already a GridTile in Actor's setter.

The waypoint index is the one that needs thought. Right now, behaviorType minus GridTile.msWaypointFirst is narrowed to a byte and then widened back to int. That narrowing would wrap a negative or too-large difference into 0 to 255. Without it, such a value stays as it is. The condition just above probably limits behaviorType to the waypoint tier, which keeps the difference small and non-negative, so the index should come out the same. I still need to confirm that bound. Keeping the cast would quietly hide an out-of-range behaviour type, and that is worse than letting AddNodeAtIndex get the real value.

To test this, I want to check that the path search capacity is still the column count times the row count, that ResetScrollPos gets the same col and row for a hero start tile on each screen page, and that every waypoint behaviour type maps to the same tracker index as before.